While a passenger agent in MoveToSafePlaceOnWingsBehavior stays in contact with another body, its stopping distance keeps growing with no upper bound. A long period of crowding can leave it stopping absurdly far from its target. The growth should stop at a sensible maximum.

Right now, on every frame of contact, the code slows the agent down to a floor of about 0.5 and adds agent.stoppingDistance * Time.deltaTime to agent.stoppingDistance. That means the distance grows by its own size each second, which is exponential growth with no ceiling. The longer two bodies stay pressed together, the farther out the agent is willing to stop, until the distance no longer relates to the crowd. The original idea, accepting a slightly farther stop when crowded, only makes sense up to the point where the two bodies would be touching.

So I cap the growth at agent.radius + mnmo.radius. I skip the update when the distance is already at or past that reach, and I use Mathf.Min so the final step lands exactly on the cap and doesn't overshoot it. I'm not resetting or lowering a value that already exceeds the reach. Where stoppingDistance gets restored afterward still needs a look. A test should hold contact across many frames and check that stoppingDistance stops at the combined radii.